In the employee list, if I open an employee's personal information, step to the next person with Next, close it and then press Delete, the wrong employee is removed. Delete must always remove the employee highlighted in the list, the one I confirmed.

Today btnDelete_Click passes the form's SSN field to HRCompanyDao.deleteEmployee and relies on SelectedIndexChanged having set that field from the selected row. The field can drift, though. Paging with buttonNext in the personal information form probably moves SSN to another person while the list's highlight stays where it was, so the confirmed delete hits a different record. Re-syncing SSN after the info form closes would be fragile. I would rather delete by oldssn, which the handler holds for the highlighted row. I still need to check that oldssn is taken from ListBoxEmployee.SelectedItem before the delete runs. I also want to return at the start when nothing is selected, not only when the list is empty, so there is no confirmation prompt with no target.

The test inserts two people, SSN '1' and '2', and selects index 0. It opens btnPersonInfo, presses Next and then Close, and confirms Delete with Yes. Afterwards only '2' should be left in PERSON4.